The two `GetListWithEmptyLibelle` helpers in `IdLibelleUtils` can only be called as plain static methods, which makes call sites wordy. Callers should be able to invoke them directly on a list of `IdLibelle`, for both the generic and the byte versions, without their results changing.

`IdLibelleUtils` is already a static class. It has a generic `GetListWithEmptyLibelle<T>` and a byte-specific overload, and the comments say the byte version exists because of the explicit cast byte needs. Both return the list unchanged when `emptyLibelle` is null. Today every caller has to write `IdLibelleUtils.GetListWithEmptyLibelle(list, …)`. Marking the first parameter with `this` in both methods turns them into extension methods. That keeps static-call source compatibility and adds the fluent form `list.GetListWithEmptyLibelle(…)`. I'd rather do this than add wrapper methods, which would duplicate the byte special case.

The edge case is overload resolution. For an `IList<IdLibelle<byte>>` the extension call still has to pick the non-generic byte overload over the generic one, as static calls do, and I expect it will. Call sites in other files can probably be simplified, but that still needs a look. A test should check that both a byte list and a non-byte list give the same result through either call style, including the null `emptyLibelle` case returning the original list.